Screens that use a DevExpress TreeList have no shared way to get the data records behind the selected nodes, or to save and restore the tree's layout under a name. Each form repeats this by hand. A common helper for both is wanted so tree screens behave consistently.

The extension class for TreeList already holds helpers for working with nodes. It has nothing that turns the current Selection into typed data objects. Callers probably walk treeList.Selection and call GetDataRecordByNode themselves. I'm adding a generic method constrained to class types. It uses an "as T" cast and skips nulls, so nodes whose record is missing or of another type are left out rather than throwing. The result follows the order of the Selection enumeration. A test should check that mixed record types are filtered out and that the order is kept.

For layouts, I route through LayoutSaveHelperBuilder.CreateLayoutSaveHelper rather than building a BaseLayoutSaveHelper directly, so the configured factory decides the storage. When LayoutSaveHelperBuilder.Factory is null, the method returns null instead of failing. Callers have to handle that null. I still need to check what the null and true arguments mean for trees.